On AX 7, the sales-line write-back builds its lines for an order as OrderLine entities. This proxy definition does not support that type and maps it to no proxy type, so no order lines are written back to AX. OrderLine should resolve to the same sales order line entity that SalesOrderLine uses.

This proxy definition lists SalesOrder and SalesOrderLine as its supported types. Its type lookup maps SalesOrderLine to ExpSalesOrderLine in the dynamic proxy assembly. Any type it does not list falls through to null. The sales line worker builds OrderLine entities for an order, so those lines get no proxy type and never reach AX. I'll add OrderLine to the supported list and let it share the SalesOrderLine case in the switch, since both are the same OData entity. A separate entity mapping would only duplicate the name.

This is not enough on its own. The factory that creates the dynamic OData proxy, the change-tracking switch and the save paths (single line, batch line processor, and the notes lookup that decides between "SalesLine" and "SalesQuotationLine") also need OrderLine, and the factory and the change-tracking switch need SalesOrderLine as well. I'll handle those too. A test should drive an order write-back through a fake AX server and check three things: an existing line is updated, a new line is created, and a suppressed category is left out.